The page-snapping logic in the auto-adsorbing scroll view uses confusing variable names. The value handed to FindNearlyPage is called tempHNormalizedPosition even though it holds the vertical normalized position when the view scrolls vertically. Inside FindNearlyPage, tempHorizontalNormalizedPosition, tempOffset and ttOffset say nothing about what they hold. That makes the nearest-page search hard to read and easy to get wrong when someone edits it. The names should describe what each value actually is, for both scroll directions. Snapping behaviour must stay exactly as it is now.

In the end-drag handling there are two branches: one that checks dragDistance against both sliderOnePageDistance and sliderMultiPageDistance, and one that checks only sliderOnePageDistance. When the drag goes past the one-page threshold, each branch reads the scroll position into a local. It reads horizontalNormalizedPosition if isHorizontal is set and verticalNormalizedPosition otherwise. Both branches name that local tempHNormalizedPosition, and the "H" is plainly wrong in the vertical case. FindNearlyPage then receives it as tempHorizontalNormalizedPosition, which repeats the horizontal-only implication.

FindNearlyPage starts its running best with the distance from pageNomalizedPostions[0]. It then loops over every page up to totalPage, and on a comparison of less-or-equal it records the smaller offset and sets curPage. The names tempOffset and ttOffset hide which value is the running minimum and which is the offset for the current index.

I am renaming only. The locals and the parameter become normalizedPosition, which is accurate for either axis. The running best becomes minOffset and the per-page value becomes offset. I could instead split the search into separate horizontal and vertical functions, since the code branches on isHorizontal, but the search itself is axis-agnostic, so a neutral name is the honest fix. I am also deliberately leaving the misspelled pageNomalizedPostions field, the capitalised loop variable Index, and the duplicated if/else in the two branches alone. Touching the field would spread the edit beyond these locals, and folding the branches together is a separate change. Every rename stays inside one method or one block, and FindNearlyPage is private by default, so no other code should need editing. I should still search the project for any other caller to be sure.

Behaviour must stay identical. The comparison remains <=, so on an exact tie the later page still wins, and the existing comment already says so. The seed stays at page zero. A check worth keeping or adding feeds a position exactly halfway between two adjacent page positions and asserts that curPage is the higher index. A position equal to a page's own value should select that page, in both horizontal and vertical modes.